The settings screen offers only three rows: BGM volume, SE volume and message speed. The rest of the player's settings cannot be reached from it: mini map, sharing, byte 6, controls, notifications, analytics, the button-assignment screen and vibration. Players cannot change them, and there is no way to move between pages. All of these rows should be on the settings screen, spread over pages that can be switched with dots. Each tap should change its setting. Leaving should save the values so a restart keeps them. Opened from the title, the buttons row should lead to a working button-assignment screen.

Today the settings tables hold three entries. sys_sav_tbl has 2, KEY_DIR_12 and KEY_DIR_11, and opt_idx_cnt and both index lists match that length. menu_option_draw's comment says the rows fit one page, so no page dots are drawn. The main loop has no phase for the button screen. Several fields that screen would read, such as icade_opt_str, icade_opt_idx_cnt and icade_opt_syssave_idx, are declared without values, so opening it would probably fail on null tables.

I will fill the row tables by position to twelve rows, so that a row's selOpt is its index. I will add their labels in both languages and draw the page dots with page_window_draw. menu_option_ctrl already takes touches on the dots. The row counts follow from what each byte's reader implies: three values for the mini map, five for controls, two for the on/off rows. The first page shows rows 0-2 and later pages four rows from 4, so row 3 (voice) stays unshown. That matches the paging I already have, and I will not reshape it.

The buttons row, selOpt 10, is the one that needs thought. I could let it step byte 101 like any other row. But it should open the screen in icade_config_ctrl, and that screen leaves for the title (KEY_DIR_3). So I open it only when title_jump is set: call icade_config_init, set bk_gamPha to 7 and title_menu_end_flg, so the settings close the way the back key closes them. Phase 7 then runs icade_config_ctrl in the main loop. Byte 6 keeps its existing guard and does not step from the title. Its value should stay where it was, probably 2 from the reset.

The edge cases are these. Tapping an unselected row only selects it, and a page opens with its first row selected, so the tap sequences must account for that. Vibration turned back on should vibrate exactly once. The button screen's keyboard keys only act as iCade keys off Android, so the test has to switch the platform and restore it afterwards, even if it fails.

The first test opens the settings from the title and moves to page 1, where selOptSta should be 4. It taps mini map, sharing, byte 6 and controls and checks bytes 65, 72, 6 and 28. On page 2 (selOptSta 8) it steps notifications, analytics and vibration. It checks 81, 86 and 3, the vibrate count, and the return to phase 6 on Escape. Then it restarts the player and reads all seven bytes back, which pins the save on leaving.

The second test opens the buttons row from page 2 and expects phase 7 with slots 102 and 104 at 9 and 4. U moves the cursor down to Decide. I assigns button 4 and swaps it with the slot that held it, which gives 4 and 9. Escape returns to the title with selSys 2. Pressing I there should then choose, reaching phase 19. That shows the new assignment really drives input.